With the proxy type set to the system's proxy, a download whose target the system proxies for nobody should go straight to that target. It must not treat the target's own address as its proxy and fail or loop. This behaviour needs to be pinned by a test.

The proxy tests in AlraLio.Tests cover explicit proxy addresses and check what GetWebProxyObject().GetProxy(tile) returns after AppSettings.Load(). Nothing covers ProxyConfig.ProxyType.SYSTEM_PROXY. That mode is tricky because the system proxy's GetProxy hands back the target URI itself when it bypasses it. Code that copies that value into a WebProxy would send the request to the target as if it were a proxy. I still need to read how GetWebProxyObject builds its result from a URL string to confirm it handles that case.

I want the test to compare against the system proxy itself, not a fixed expectation. So I switch the type to SYSTEM_PROXY and assert that GetWebProxyObject(tile.ToString()).IsBypassed(tile) matches WebRequest.GetSystemWebProxy().IsBypassed(tile). That keeps it correct whether or not the machine has a system proxy configured. I put it before the type is reset to NO_PROXY, so later tests still start from a clean state.